When symbols in a reel column transform, the transform effect is spawned again on every later row once the first transformation has happened. This stacks duplicate effects on screen. Each column that has transformed symbols should show exactly one effect.

The effect block sits inside the per-row loop and checks only transformAmount > 0. Once any row in a column has transformed, every later iteration instantiates another copy of the effect at the position of transformSymbolTarget and plays "Animation" + count + "x". The result is several overlapping instances per column. I want one effect per column, created after all rows have been counted, so the count in the animation name is the final one. Moving the block out of the row loop would also work, but it relies on row-scoped state like symbolTarget and transformSymbolTarget. The least disruptive fix is to keep the block where it is and also require symbolTarget to equal transformSymbolRemapsTmp[column].Count - 1, so it fires only on the last row.

One edge case: if the last row's iteration exits early, for example with a continue, the effect would never spawn. The earlier control flow in the loop probably needs a look. A test should check that a column with transformed symbols gets exactly one effect, playing the animation name for the full count, and that a column without transforms gets none.